Several local variables in the autorun form carry names that say nothing about what they hold. The background image cast to a Bitmap is called `temp`, and the list of custom button nodes read from the XML is called `nodes2`. This makes the region-building loop and the custom-button loading harder to read and review. The wanted outcome is clearer, descriptive local names, with behaviour left exactly as it is today.

When the form builds its window region, it casts `BackgroundImage` to a Bitmap held in `temp`. It then walks each row, calling `GetPixel` to find runs of pixels that differ from the transparency colour. During XML loading, it selects `/Autorun/UserInterface/Button` into `nodes2`. For each of those nodes it creates an `AutorunButton`, adds it to `Controls`, wires `button_Click`, calls `ReadXML` with that node, and adds the button to `buttons`. Neither name tells a reader what the variable is. `temp` suggests something short-lived or throwaway when it is the very image being scanned, and `nodes2` implies a `nodes1` that the reader then looks for. I rename them to `bitmap` and `buttonNodes` and update every use in the pixel-scanning loop and the button loop.

This is a pure rename of locals. Nothing is visible outside these methods, and the XPath, loop bounds, the transparency comparison and the button naming stay the same. I use `bitmap` rather than something like `backgroundBitmap` because the surrounding code already says `back_w` and `back_h`, so the context is clear. In the same pass I also rename the Process local `id` to `proc` in the dxdiag launcher, since `id` reads like a process id. No new tests are needed beyond confirming that the build passes and that the region and custom buttons behave as before.